The test TheAlarmAsksTheDownloaderForExpansionFiles fires the AlarmReceiver but checks nothing, so it passes even if the receiver never asks the downloader about expansion files. The test should confirm that the downloader was asked for the app's expansion files and reported that there is nothing to download. Separately, other test classes need to reuse the local HTTP test server.

Right now the test builds an AlarmReceiver, calls OnReceive with the test activity and an Intent("alarm"), and stops there. A comment says the store lists no expansion files, but nothing asserts it. The only observable outcome is the service's log line, which probably goes through Console.Out as "I/DownloaderService: …". So I redirect Console.Out to a StringWriter around the call. I restore the previous writer in a finally block so that a throwing receiver cannot leave the console captured for later tests. Then I assert that the output contains "I/DownloaderService: no expansion files to download for " plus _activity.PackageName. Matching with Contains instead of equality keeps the test robust to other log lines around it.

The nested TinyHttpServer is private. Other test classes, such as the renderer tests that now reference WelveVo.Tests.App, probably want it, so I make it internal. It answers any request, not only GET, so I fix its summary to say "each request".